ItemIcon puts its icon and its pickup effect on render layers by raw number: 5 for normal GUI, 9 while an icon is raised above the GUI, and 10 for the icon flying upward. These numbers are scattered through the class and mean nothing to a reader. If the project's layer setup changes, the icons would silently end up on the wrong layer and draw behind or in front of the wrong UI. Item icons should use the project's shared GUI layer definitions, so they stay correct when layers are reassigned. Today's on-screen behaviour must not change.

ItemIcon calls Const.SetObjectLayer with literal integers in several places. The setup methods for moving and instant display and SetFadeOut use 5. The hidden, alpha-zero setup and SetMoveToSlowHigh's counterpart SetMoveToHighSlow use 9. SetMoveToSlowHigh uses 10. The eff04 effect spawned during the move also uses 5. The problem is not a wrong value but a fragile one. Each number encodes a decision ("ordinary GUI", "above GUI", "topmost GUI") that lives only in the author's head. It goes stale the moment the layer table in the project settings is rearranged.

Const already provides cGUILayer, cGUIUpperLayer and cGUITopLayer alongside SetObjectLayer, so I will route every call through those names. That means 5 becomes cGUILayer, 9 becomes cGUIUpperLayer and 10 becomes cGUITopLayer. I'm not adding local constants inside ItemIcon or looking layers up by name with LayerMask.NameToLayer at runtime. A local copy would just duplicate the magic numbers in a second place. A string lookup adds a per-call cost and another spelling to keep in sync. Sharing Const keeps one source of truth. I still need to confirm that those three constants currently hold 5, 9 and 10. If any differs, this stops being a pure rename and icon draw order would shift.

The spawned effect must get the same treatment as the icon itself. Otherwise the flash could land on a different layer than the icon it accompanies. Nothing else in the class needs to change, and the coroutines are otherwise untouched. There isn't much to unit-test here. The useful check is that after each setup method runs, the gameObject (and the effect) reports the expected Const layer. A quick visual check should also confirm that flying icons still draw over the rest of the GUI.